When the player aims a block ghost at a spot where another entity, such as a crate, is lying, clicking still places the block inside that entity. Placement should be refused while the ghost overlaps any other entity, and allowed again as soon as that entity is gone. Without this, blocks and loose objects end up interpenetrating in the world.

As things stand, placement probably only checks the ghost against existing grid blocks (an earlier test asserts that a block overlapping a near one is not among grid.Blocks). Entities that are not part of a grid, like a spawned crate, do not seem to count, so the click succeeds even when the ghost sits inside one. I need the placement validity check to also query the scene for other entities whose bounds intersect the ghost's world bounding box. It must ignore the ghost grid itself (tagged with GhostGridTag), the grid being built onto, and probably the building character. Whether to use physics overlap or bounding-box overlap still needs a look at how existing checks are done; I would follow that pattern rather than add a separate mechanism.

The test should pin down both directions. It spawns a Crate entity centred on the ghost's WorldBoundingBox, activates it, and asserts that Click returns null. It then closes the crate and asserts that a click places the block. That second half matters because it shows the refusal comes from the overlap and not from some other failure.